Certifying a pending amalgamation (and likewise a subdivision) does not create form 8A rows for buyers who take a new khata (khata type 1). Each new khata of the buyers on a survey should get its own form 8A row carrying that buyer's area. Without this, the new holdings are missing from 8A after certification.

Inside the loop over the buyer rows, the code decides whether to look up and insert a form 8A row by calling `ds.Tables[0].Rows[i][22].Equals(1)`. That is `object.Equals` on a boxed value, so it is true only when the cell holds an `Int32` equal to 1. Column 22 is probably the buyer khata type. When that column comes back as text such as '1', or as some other numeric type, the check is false. The whole block that counts matching `form8a` rows by ccode, pins and khata_no is then skipped, and no 8A row is written.

I'll compare `ToString() == "1"` instead. This accepts both a textual '1' and an integer 1. A DBNull gives an empty string and simply fails the check. `Convert.ToInt32` would throw on DBNull or non-numeric text. The subdivision certification has the identical check and needs the same fix. A numeric value that renders as "1.0" would still not match, which probably doesn't arise here.

For tests, the existing subdivision fixture should store the khata type as '1'. A theory run through both `certifySub` and `certifyAmal` should insert two type-'1' buyers on one survey, with khatas 11 and 12 and areas 0.3 and 0.2. It should then assert that form8a holds exactly those two khata/area pairs.